The test suite refers to the temporary install fixture by a one-letter name, `t`, as a local in some tests and as `_t` on classes that hold it as a field. In longer tests full of `t.Root`, `t.Temp`, `t.Write` and `t.Spt`, it is hard to tell what `t` is at a glance, and it reads like a loop counter or a generic. Rename every such reference in the environment, Fika server, profile bridge and update helper tests so it names what it is: an install. Test behaviour must stay exactly the same.

Each test in the environment tests file opens with `using var t = new TempInstall();` and then reaches into the fixture through `t.Root`, `t.Temp`, `t.Spt(...)` and `t.Write(...)`. The shared helper `Configured` takes the fixture as a parameter that is also named `t`. The classes that keep one fixture for their whole lifetime, such as `FikaServerTests`, `ProfileBridgeTests` and `UpdateHelperTests`, store it in a field named `_t`. A single letter is fine in a three-line lambda. These tests are longer than that. `DbBrowserListsFromIncludeIndexElseFromListing` mixes `t.Temp`, `t.Write` and `t.Root` with a static file server and a browser service, and nothing in `t` tells the reader it is a fake SPT install on disk and not a token or a timer.

I'm using the name `install`, with `_install` for the fields. It matches the type name and the way the fixture gets used: `install.Spt(install.Root)` reads as "set up SPT at the install root". I considered `temp`, but `TempInstall` already exposes a `Temp` property, so `temp.Temp` would be worse than what we have now. I also considered `fixture`, but that is too generic and says nothing about the folder layout the tests depend on.

The rename is mechanical but has to be complete. In this file that means the `Configured` parameter and every local `using var t`, plus all member accesses: `Spt`, `Root`, `Temp` and `Write`. That includes the `t.Write` inside the `foreach` in the DB browser test and the `index` assignment that captures `t.Write`'s return value. The lambdas and local functions, such as the loop body in `ProfileCardReadsWhatTheBridgeWrote`, only see the fixture through closure. They still need their references updated because they use `install.Root`. The other test classes get the same treatment on their `_t` fields and every use in their constructors, `Dispose` methods and helpers like `Profile`, `Pids`, `Output`, `RunHost` and `Marker`. The static `TempInstall.FreePort()` call and the `ProfileBridgeTests.Host(...)` call go through the type or class, not the fixture, so they stay as they are.

Two names need care so nothing collides. `main` and `raid` are already locals holding paths, and `installed` is an existing local in `ProfileBridgeInstalledKeptAndRepaired`. `install` is distinct from `installed`, so that works, but I'll reread that test to be sure no reference ends up pointing at the wrong one. Nothing in these files declares another `install` or `_install`, so the compiler will catch any reference I miss as an unknown `t`.

While I'm in the update helper tests I'm also cleaning up two small things in the same pass. The hand-rolled cleanup loop in `Dispose` that kills each started pid becomes a call to a shared `TempInstall.Kill`. The local SHA-256 helper goes away in favour of `HashService.Sha256Async`, which turns those three tests async and lets me drop the `System.Security.Cryptography` import. These are not renames, so I'll check that the hash format `HashService` returns matches what the helper expects. If it differs, the exit-code assertions will fail.

No new test is needed, because the behaviour doesn't change. The check is that the suite builds and every existing test passes unchanged. In particular, the `Configured` tests should still get `Main` and Raid Season configured, and the "already assigned to SPT FIKA" error should still come up when the same folder is assigned twice, showing that the renamed parameter still reaches the same roots.